When a window already holds a bonus object, the resident spawned there is re-rolled until it is not a crying baby. That re-roll also changes which slot counts as used, so the wrong choice is consumed and placement can go off. The re-rolled resident should still be placed normally, and only the slot originally drawn should be used up.

In ResidentManager, generateResident draws an index, sets res from it, and then, if the window has an object (and in the two earlier exclusion checks for smelly_dude and crying_baby), loops while currResidentList[res] is the excluded type. Each pass assigns a fresh random value to both index and res. The re-roll only needs to change which resident is produced, but index probably also drives the later bookkeeping on validChoices and possibly the placement. So the slot that gets consumed is whatever the last roll hit, not the one actually drawn. I fix this by having the loop assign only res and leave index as drawn. I apply the same change in all three loops so the exclusions behave the same way.

The test sets the resident list to ids 4 and 0 and sets bonusObjectSet on the first two windows. It then generates a resident for each window. It pins three things: the type is granny, x sits 0.05 right of the window, and validChoices.Count is 1 after the first window and 2 after the second. That shows only the drawn slot is affected. validChoices is private, so the test reads it through reflection.